The T200 device calibration screen does not build. Its class is split across several files, and more than one of them declares its own constructor. The pieces also disagree on the names of the device connection fields, the stop flag and the motor bus object, so code in one piece points at fields that no piece declares under that name. I want a single constructor that does all of the screen's setup. The screen should compile and open with its selector choices filled in. Its calibration file should default to Calibration.json in the application folder, and it should still connect to the axes, tips and grippers.

Right now this piece's constructor only calls InitializeComponent and then fetches Axes, Tips and Grippers from DriveBaseFacade.Instance inside a try/catch that only logs failures. A second piece of DeviceCalibrationT200 declares its own constructor. That one fills the head, arm, channel, tip-test-angle and jog-step choice lists, creates plateCollection and the PositionCoord list, points kcE4PVTYgm at Calibration.json and hooks Loaded. A third piece has a bare constructor that only calls InitializeComponent. Several parameterless constructors in one partial class cannot compile, so all but one have to go.

I am keeping the constructor in this piece, because it already holds the facade wiring and the comment about calling InitializeComponent first. I am moving the list setup, the path, the Loaded subscription and a Dispatcher.ShutdownStarted subscription to onDispatcherShutdownStarted into it, after InitializeComponent and before the facade try block. The path and the Loaded hook therefore do not depend on the facade succeeding. Path.Combine needs System.IO, and the unused System.Windows, Documents and ProgressManager usings can go. The other pieces probably refer to the connection fields, the stop flag and the motor bus under unclear names like JQE4tDlXet and D3I4VaS7fa. I am renaming the fields here to match, rather than editing every caller. I still need to check that each new name is declared exactly once across the class, and that onDispatcherShutdownStarted exists with a matching signature.

The motor bus field had no initializer, so it was null until something assigned it. I am giving it a fully qualified DriverManager.HXGripper_HC.HCMotorDriverBus instance so early calls do not hit null. If the facade throws, the connection fields not yet assigned still stay null, and later device calls must still cope with that. kcE4PVTYgm is only a default; the comment in DeviceCalibration_Loaded says the path is rebuilt there per model before InitializationCoord runs. That handler is now hooked once, from this constructor.

The other pieces also need their duplicate constructors removed. A test should construct the control and check that the five choice lists contain the expected entries in order. It should check that kcE4PVTYgm ends in Calibration.json under the base directory, and that the motor bus is not null. It should also check that a facade failure does not stop construction.